In the charting top bar, when a field config without a Field comes before configs that have one, the values fill the wrong labels. Each value should appear in the label at the position of its own config in _FieldConfigList, whatever the null-Field configs are doing.

FillTopBarByFieldDataReply starts its index at 0 and increments it only inside the branch where fc.Field is non-null. ListOfLabel, however, is laid out by config position. So any config with a null Field shifts every later value one label to the left. The existing comment admits it only works if every config has a Field or the null ones come last. The sibling method just below already handles this correctly: it starts at -1 and increments before the null check.

I'll use that same pattern here. I start i at -1, bump it at the top of the loop, and drop the increment inside the branch. Labels for null-Field configs are simply left untouched. I considered counting only non-null configs when building the labels, but the other method relies on positional indexing, so matching it is more consistent. I also trim that method's comment, which no longer needs to contrast with this one. A test should put a null-Field config first and check that the next value lands in ListOfLabel[1], not [0].